Fix the misspelled shutdown-flag field name (it reads "Finsished" instead of "Finished") and the "vmTread" typo in the comment next to it in the BradaTo.Framework shutdown code. Misspellings make the field harder to search for and look careless. Runtime behaviour must not change.

During shutdown, a delegate calls ShutdownVmThread, forces a garbage collection through GCHelper, and then sets the private bool vmThreadIsFinsished to true. Meanwhile the calling thread polls that flag with Thread.Sleep(10) until it flips. The field name has a typo, and the comment above the loop says "vmTread". Both are cosmetic, but they make a grep for "Finished" miss this code and a grep for "vmThread" miss the comment.

I'm renaming the field to vmThreadIsFinished in its declaration and at both places it is used, the assignment and the while condition, and fixing the comment to say "vmThread". The field is private, so probably no other file references it, though a quick project-wide search is worth doing before committing. Its initial value and the polling logic stay exactly as they are. A successful build is enough to confirm the rename is complete. No new test is needed, because behaviour is unchanged.